The alignment operation that copies source features into an output class and snaps their geometry to a target layer no longer builds. The shared helpers and older member names it relied on were renamed or removed in the libraries it uses, so adding the source-ID field, querying source features (including selected-only mode), reporting progress and cancellation, inserting rows and reading the layer's geometry type and M/Z flags all fail to compile. The operation should build again and behave exactly as before, with no change to its output or user-facing behaviour.

Today this code talks to the data layer through a set of small wrappers and older member names. It calls layer.GetIdField and FieldMetadataReader.GetLength to describe the source ID field and FieldHelper.AddFieldAsync to add it. It builds a FeatureQuery with SelectedOnly and opens it with Search(cancelTracker, ref total). It drives progress through SetProgress and ThrowIfCancelled, and finds the shape field index through TableNameResolver.GetShapeFieldName. It takes the field list from the row buffer, inserts rows with RowStore.Insert, and reads GeometryType, HasM and HasZ as properties on the layer. Those wrappers and members are no longer available, so the file does not compile. The fix is to move each call onto the members that do exist, keeping the same behaviour.

Most of the swaps are one-to-one. The ID field comes from FindOidField and its length from idField.Length. Adding the field goes through FeatureImporter<SourceProperties>.AddField, which I expect to return the same success flag, so objectIds is still filled only when the add succeeds. The query uses UseSelection in place of SelectedOnly. The tracker uses InitCancelTracker and ThrowIfCancellationRequested. The layer metadata comes from GetGeometryType, HasMeasures and GetHasZ. I am keeping the step that assigns SpatialReference only when owner.SpatialReference is null, exactly as it is.

There are a few places where the semantics need a closer look. OpenCursor returns the count through an out parameter where Search used ref. That is fine here because total is only read after the call. I need to check that total is still declared and never relied on being pre-set. The shape field index now comes from featureClass.GetDefinition().GetShapeField(), passed into FindField on the same definition, so it resolves against the output class itself instead of going through TableNameResolver.

For the attribute copy I am taking the fields from the class definition instead of the row buffer. The buffer is created from that same class, so the order and the indexes in ObjectIds2 should still line up. This is worth checking, because AttributeCopier.Copy indexes into that list.

Inserting rows with featureClass.CreateRow(rowBuffer) hands back a Row. I dispose it right away so that one native handle per feature does not pile up across a large cursor. The single rowBuffer is still reused for every row, as it is now.

I am not adding new wrappers to paper over the renames. The helpers this file leaned on are the very things that went away, and a direct call keeps the file tied to the real API. Other files that used the same helpers probably need the same treatment and still need a look. Tests should pin down several things. The output gets the source-ID field with the same type and length as the source object ID. Selected-only mode copies only the selected features. Empty or null shapes are still skipped. Cancellation mid-cursor stops the run. The geometry type and the M and Z flags carried onto the owner match the source layer.